The private helper GetApplicationFolder2 has a meaningless numeric suffix. It doesn't say how it differs from the plain application-folder lookup: it translates an app's log subfolder name for older Burning ROM generations and patch products. Rename it so readers of the log-collection code understand what it does without reading its body.

The log-path selection switches on the app type. In the Burning ROM branch and the patches branch, when the special cases don't apply, it calls GetApplicationFolder2(app.Name, false, product). The comment there explains why. Older Burning ROM generations keep their logs under the next generation's folder name, and this helper rewrites the subfolder to match. The helper finds the EllemexApplication in product.Apps by name and builds an AppData Local or Roaming Ellemex path, depending on isLocalUserFolder. The "2" hides that translation step, so I'm renaming it GetTranslatedApplicationFolder. That name states the difference without repeating the whole comment.

This is a pure rename. The signature, parameters and body stay as they are, so behaviour doesn't change. The method is private static, and the two call sites are in this file, so I update both and the explanatory comment that names it. I'll still search the project for any remaining reference, such as reflection or another comment. No new test is needed, but existing tests covering Burning ROM and patches log folders should keep producing the same paths.